The game-list setup and reset code in PanelGeneral uses names that don't say what they hold. Each game item's click handler lives in a one-letter local, `c`. The reset loop over the main game list calls each GameObject `task`, which reads as if it were a job or coroutine. Rename these locals so the code explains itself when someone maintains the lobby panel. Behaviour must stay exactly the same.

When PanelGeneral builds the main games, each GameItem gets an EndCallback. By default it calls onMainGameItemClick with the captured game_id. If the game is not Active, a delegate replaces it and shows the TXT_GAME_IN_DEVERLOPING toast. The mini-game loop works the same way. Its default lambda calls MiniGameManager.JoinGameRequest, and a disabled entry gets the same toast instead. In both loops the variable is named `c`, which says nothing about its purpose. Separately, onResetChooseGame iterates MainGamesList with a variable called `task`. The list holds GameObjects, and the loop only gets their GameItem to call onInvisbleMark(false).

I'm only renaming locals. `c` becomes `callback` in both loops, and `task` becomes `go`, the usual short name for a GameObject. These names are block-scoped, so nothing outside each loop refers to them. No other file needs touching. The lambdas capture game_id, not the renamed variable, so closure behaviour is untouched.

I'm leaving other oddities alone to keep this purely cosmetic: the "DEVERLOPING" key, the onInvisbleMark spelling, and the pattern of building a default and then overwriting it. A compile check is really enough. If there's a play-mode test, it should confirm that clicking an active game still opens it, that an inactive or disabled one still shows the toast, and that reset still clears every mark.